Several kinds of data do not survive a round trip through the CTOF serializer. Public fields declared on a base class come back at their defaults. A string containing a line break or a double quote does not come back whole. A char that happens to match one of the format's marks, such as 'N', a quote or a comma, is misread. Struct-typed fields come back with default values instead of the ones that were written. Objects saved with CTOF should read back exactly as they were written, including inherited public fields, arbitrary text, any char value and struct fields.

The base-class problem is in the field collection. For the type itself, the non-recursive branch asks for public and non-public declared instance fields. When it walks up through base types with recursive set, it asks only for Instance | NonPublic. Public fields of a base class such as CtofBase.level are never collected, so they are neither written nor read. That call needs Public as well. Because the recursive call probably still passes DeclaredOnly-free flags, I want to check that duplicates cannot appear when the chain is walked. The test with CtofDerived will show level and name both coming back.

Strings are written between String marks verbatim. The splitter flips quoted on every String character, so a quote inside the text ends the string early. A raw line break probably upsets whatever reads the text line by line. I will escape backslash first, then \n, \r and the quote, and reverse this on read with Regex.Unescape, which understands those sequences. The splitter then has to know about escapes. Inside quotes, a backslash skips the next character so that an escaped quote does not toggle quoted. Outside quotes, nothing changes.

Chars go through the IsPrimitive path today. A bare char like 'N' or ',' can then be mistaken for the Null mark or a separator. The simplest fix is to treat a char like a one-character string on write, with the same escaping. On read, when the target type is char, I return the first character of the unescaped text. This also covers List<char>, because the element type is passed down.

Structs are the subtle case. Parsing creates every value first and only later applies the collected bindings from the linked dictionary, in dictionary order. A struct lives boxed in sortedValues. When an object's field of struct type is set, the box is unboxed and copied. If that happens before the struct's own bindings run, the copy keeps default fields, and the later writes only change the box. One option is to order bindings so that structs come first, but nested structs would need real dependency ordering. Instead I will resolve on demand. When StringToValue looks up an object index whose value is a ValueType that still has pending bindings, it removes them from linked and applies them before returning. Nested structs resolve recursively through the same path. Removing the entry before applying it guards against re-entry.

For that, linked has to move from a local in the parse method to an instance field. It also has to compare keys by reference. With default equality, two boxed structs that are still all zeros, such as the two CtofSpot values, are equal and would collide in the dictionary. The main binding loop then iterates a snapshot with ToArray, since on-demand resolution removes entries during the loop. It skips any key whose Remove fails because a struct was already handled. Non-struct objects still go through the loop as before.

The tests should pin down each of these. A derived class must keep its base public field. A string with an embedded newline must come back unchanged. A char field set to 'N' and a List<char> holding a quote, a comma and 'O' must survive. A class with two CtofSpot fields must get back distinct, non-default x and y values, which checks both the binding order and the reference-equality keys.